The add-profile dialog test is tied to where the MUC connection fields sit on the form. It reaches the address, password, detect, profile and read-out controls by searching the whole dialog. Those controls belong to the MUC options panel, named mucOptions1, so the test should look for them in that panel. It should also keep the dialog-level lookups for the profile choice and the OK button. A same-named control elsewhere on the dialog must not be able to make the test act on the wrong field.

Right now the helper `Find<T>` only takes a `Form` and calls `form.Controls.Find(name, true)[0]`. That is a recursive search across the whole dialog, and it returns the first match. The MUC test sets `textBoxAdresse` and `textBoxPasswort`, clicks `buttonErkennen`, waits for `comboBoxProfil` to enable, picks an entry and clicks `buttonAuslesen`. Every one of those lookups runs against the dialog as a whole. If another options panel on the dialog has a control with the same name, this search could probably land on that one first. The test would then drive the wrong panel, or fail in a way that is hard to read.

I want to widen the helper's parameter from `Form` to `Control`. It only uses `Controls.Find`, which every `Control` has, so existing calls that pass a `Form` still compile. The test then finds `mucOptions1` on the dialog and runs the panel lookups against it. `profilAuswahl` and `buttonOk` stay dialog-level lookups, because they belong to the dialog and not to the panel. I'd rather not add a second helper or use qualified name paths; a single `Control`-based helper covers both cases. One edge case: the lookup still indexes `[0]`, so a missing `mucOptions1` throws an index exception instead of a clear message. That is acceptable here. The test should still show that choosing profile index 1 and filling in the panel enables OK.